Looking up an enum member by number with GetByValue quietly returns the zero value when nothing matches, even though it accepts aThrowException. A miss should fail loudly by default. Also, several Country members share numbers with other countries, so lookups like 99 can land on the wrong country.

Right now GetByValue takes the first member in GetValues order whose number matches. On a miss, FirstOrDefault gives default(T). It never reads aThrowException, so a miss cannot be told apart from a real zero member. That matters most for enums like Day, which has no member at 0, and for the February node range from 230 to 299. GetRootParent inherits the same silent fallback. My plan is to check ValueExists first when aThrowException is true and throw an ArgumentException. ValueExists already compares by the same underlying number, so the two stay consistent. With false, the old zero fallback stays.

Separately, WW through ZW in Country are numbered 99 to 104 and collide with earlier members. That makes 99 ambiguous between Hungary and World Wide. I'll renumber them from 244 after Samoa's 243. The comments on ValueExists, GetRootParent, Day and February need updating. Callers that rely on the zero fallback probably still need a look, because they will now throw. The tests should pin down four things: 99 throws for CRUDOperation, passing false yields Create, Country values are all distinct, and 99 resolves to "Hungary".